When a record is opened from the 查询 list for editing, the boxes CheckBox11 and CheckBox12 on the 数据录入 form are not ticked, even when the saved record has them marked as done. Every other bundle flag reloads correctly. Editing and then re-saving a record can therefore silently lose these two flags, so they need to reload the way the neighbouring bundle flags already do.

When the edit form is filled from a grid row, cells 131 to 134 and 136 each count as checked only when the cell holds exactly "是". Cells 130 and 135 use a different rule. They are compared against the caption text of CheckBox11 and CheckBox12. The existing comment calls this the caption-match rule. The saving side (Yanzheng and gx) stores "是" for these flags, so the comparison never matches and the boxes stay unticked. I will compare both cells against "是", matching their neighbours. I will also rewrite the comment so it no longer describes a separate caption rule. Supporting the caption text as a second accepted value would keep a format the saving code probably never writes.

The value that counts as "not checked" still needs a look, but any value other than "是" already leaves the box unchecked. A test should save a record with CheckBox11 and CheckBox12 ticked, open it from 查询 for editing, and assert that both boxes come back checked, while unticked ones stay clear.